Several things in the main form misbehave. On Mono, right-clicking either folder box shows the text box's own edit menu, so the form's "Add folder" menu cannot be reached. When setting the automatic backup, a time without a colon can get through, and an interval number outside 1 to 99 just restarts the questions with no explanation. During a backup, only the last copy error is reported instead of all of them. An updated copy of a normal file can also get another, earlier read-only file's attributes. Each of these should behave as the user expects.

I start with the constructor. It calls InitializeComponent and then resets counters and the STOP button. It does nothing about the text boxes' own menus. Under Mono a TextBox supplies its own edit ContextMenu, and that menu takes precedence over ContextMenuStrip1, so "Add folder" never appears. The simplest fix is to clear the ContextMenu on txtRootFolder and txtSnydFolder right after InitializeComponent. I'll comment why, because otherwise the line looks pointless. On Windows this should probably change nothing visible, but that still needs a look there.

The time-of-day prompt loops with Loop While (Not IsDate(x) And Not InStr(x, ":")). InStr returns an Integer, so Not is bitwise there: Not 0 is -1, but Not of a position like 3 is -4, which is still nonzero. The old condition therefore stops as soon as IsDate is true, even with no colon, so a plain date with no time of day is accepted. Rewriting it as Loop Until IsDate(x) And InStr(x, ":") means the loop continues until the text is both a date and contains a colon. Boolean True And a positive position is nonzero, and False And anything is zero, so the mixed types now work in my favour. I could wrap InStr in a "> 0" comparison, but the Until form reads closest to the intent.

In the interval branch, the Else goes straight to GoTo Start. Non-numeric text has already been warned about earlier, but a number outside 1 to 99 restarts silently. I'll show the same "Please enter only a number from 1 to 99" message there, but only when IsNumeric(Inputtedweekinterval). That way text input doesn't get the warning twice.

In the copy routine, every Catch assigns ErrorString instead of appending to it, so a run with several failures only reports the last one. Switching all six sites, three per branch, to += keeps every message, each already ending in Chr(13). The update branch also sets FileAttributesSOURCE only inside the read-only check. For a normal file the variable keeps whatever an earlier read-only file left there, and the later code that applies it can stamp stale attributes on this copy. I'll move the assignment above the If so it is taken for every file. The read-only handling and the RootProtectedSource flag stay as they are. The first-copy branch doesn't use that variable as far as I can see, but I'll check it.

Tests should pin these behaviours down through the dialog driver. A time such as a bare date must be asked for again. An interval like 0 or 150 must produce the 1-to-99 message. A copy run with two unreadable files must list both. An updated normal file following a read-only one must not end up read-only. The folder boxes' ContextMenu should be Nothing after construction.